The reporting service facades are full of methods that await a REST call, store the result in a local named `response`, and return that local on the next line. The QueryElementGroups facade does this in GetAll, Get, Create, Update and Delete, and the QueryElements, QueryElementFilters and Lists facades follow the same pattern. The temporary variable adds nothing and makes simple pass-through methods harder to scan. I'd like these methods to return the awaited call directly. Every URL, route template, HTTP verb, generic type and return type must stay exactly the same, so callers see no difference.

In the QueryElementGroups facade, each method builds `uri` and then calls `RestClient.AtUrl(uri, template)` followed by Get, Post, Put or Delete. It awaits that call into `var response` and then returns `response`. Sometimes the assignment is spread over two to four lines with the `await` on its own line. The local is never read except by the return, so it is pure noise. The same shape repeats in the QueryElements, QueryElementFilters and Lists facades, and probably in further facades in the namespace, so I want to clean them up consistently and not just this one file.

The simplest rewrite is to return the awaited expression directly and leave the `uri` local alone. `uri` is still worth keeping because it is passed to `AtUrl` next to the route template, and keeping the two side by side makes it easy to compare the concrete path with the template. I thought about dropping `async`/`await` and returning the Task itself. I'm not doing that here: it changes how exceptions surface and how stack traces look, and that is more than a readability tidy-up should touch. Keeping `return await` means each method behaves the same as before.

There are no real edge cases, but I need to be careful when I fold the multi-line expressions. For example, in Get the method chain ends with a trailing `.` before `Get<QueryElementGroup>()`. The generic argument lists on Post and Put are split across lines and must survive intact. The route template strings passed as the second argument to `AtUrl` must not be altered, because they are probably used to group requests by route. The explanatory comments in the other facades, such as the one about the query string going right after "Summary", stay where they are. Existing tests for these facades should keep passing without changes. If anything is worth pinning down, it is that each method still hits the same URI and template with the same verb and returns the client's response object unchanged.